Clicking the fan again while it is still speeding up or slowing down makes its spin go wrong: the earlier speed animation keeps running and fights the new one, so the fan can stall or keep spinning. Each click should cleanly replace the previous speed change.

In Fan.OnClick, a click either starts spinning, with a DOTween.To driving spinSpeed toward targetSpinSpeed, or stops it, with another DOTween.To driving spinSpeed toward 0. Both durations are scaled from the current spinSpeed, so a reversal partway through gets a proportionally shorter tween. Neither tween is tracked, though. If I click again before the first one finishes, both tweens write spinSpeed every frame, and whichever finishes last decides the final speed. A fan that was just turned off can end up at full speed, or the reverse.

I'll tag both tweens with a shared id, "fanSpeed", and call DOTween.Kill with that id at the top of OnClick, before either branch runs. This matches the id-and-kill pattern the project already uses for the settings and locket tweens. Killing without completing matters here. The new tween should start from whatever spinSpeed the old one had reached, not snap to its end value. The id is a plain string, so if more than one Fan can exist, a click on one probably kills the other's tween as well. That needs a look; a per-instance id may be better. A test should click twice quickly and check that spinSpeed settles at the value the last click asked for.